The battle tests cover the operation screen's plain attack, but not the skill route. Nothing checks that a player who opens the skill panel from the operation screen, picks one of the role's skills, picks a technique, and then taps a foe actually sends the skill command aimed at that foe. This path mixes server-sent slot and technique data with UI taps, so a regression could slip through unnoticed. A test is wanted that fails if the skill command is missing, malformed, or aimed at the wrong target.

The existing operation-screen test ends by checking that a plain attack goes out as "H|A". The skill route is different. The role's magic slots come from LSSPROTO_PLAYER_MAGIC_FUNC and its techniques from LSSPROTO_UPDATE_TECH_FUNC. The player then presses m_Btn_Fairy, waits for BattleSkillPanel to open, chooses the first skill and its first technique, and taps a foe. None of that is exercised now, so I want a test that drives the whole chain from the outside, the way a player would.

I'll feed the state through Receive rather than setting fields on the role directly, because the test should cover the protocol handling too. The magic message fills 15 slots with only index 0 in use, id 7. The tech message has one usable technique with SkillId 7 and Target 97, which I read as a single enemy. The role is bare-handed, so the skill table's common row has to allow the skill; that is an edge case I'm relying on, not a weapon-specific one. The panel opens asynchronously, so I'll run frames until it reaches EUIState.Open, with a cap of 10 so the test can't hang.

The foe is BattleRoleDic[10], and the tap is a pointer down followed by a pointer up, as in the earlier test. I'll take the count of sent commands just before the tap and assert that the next one is exactly "S|0|0|A". That pins down the skill index, the technique index and the target in one string. If the encoding differs, the test should fail and I'll look at the command builder then.